When a runtime is created on the cached path, the permutation id passed in is silently ignored, so a caller handing in the wrong id never finds out. Also, the shutdown warning about leftover cache entries never appears. Both problems should be reported instead of hidden.

In the constructor, when fCached is set, m_licensedAssembly comes from CachedFor(associatedAssembly, permutationShortId). The existing comment admits that this path reuses the engine and ignores the id. A caller whose id differs from the one the cached engine serves gets no signal at all. I want the cached case to hand the passed id to UnInitialize2 right after the engine is obtained. The exact behaviour of UnInitialize2 still needs a look: I need to confirm it compares the id against the cached engine and reports a mismatch. I also need to check how it treats an empty or default id, since callers on the cached path may legitimately pass none. The non-cached branch stays as it is. I also update the comment to say the id must match.

In the teardown block under lockType3, s_Cache.Clear() runs before the check for s_Cache.Count != 0. The count is therefore always zero, and the Log.Write about leftover entries is dead. I move the Clear after the logging so the count is reported before it is wiped. It stays inside the same try and Monitor section, so locking is unchanged.

Tests should pin down three things. First, a cached creation with a mismatched id is reported. Second, a matching id passes without complaint. Third, tearing down with entries still in the cache writes the warning with the right count and leaves the cache empty afterwards.